The methods that build and parse RSA key blobs work, but their locals are opaque names like num, num2 through num11, flag and flag2. It is hard to tell which value is the bit length, which is a CRT part length, and which is the public or private blob size. That makes the blob layout hard to review against the comments describing it. Please give these values names that say what they hold, in both export and import, so the code reads like the layout it implements. Behaviour, blob sizes and the "Invalid key" rejection must stay exactly as they are.

The export side takes the modulus length rounded by GetModulusLength, multiplies it by 8, and keeps that value as a uint in num. num2 is num / 8, the modulus byte length. Five locals each get num / 16 for the CRT parts, and one gets num / 8 for D. num10 is 20 plus the modulus, and num11 is 20 plus every part. The array is sized from one or the other depending on includePrivateKey. Later num is written little-endian into bytes 12 to 15. The import side repeats the same arithmetic from rsapubkey.bitlen. It sets flag when the data length matches the public size and bType is 6, and flag2 when it matches the private size and bType is 7. It throws InvalidOperationException("Invalid key") if neither holds, and otherwise copies the lengths into the returned structure.

Nothing here is broken. The need is readability. The comments already explain the layout well, for example 20+256+5*128+256 = 1172 for a 2048-bit private blob. But the code underneath uses numbered names, so a reader has to map each num back to the comment by position. The numbering also has gaps, with no num9 in export and no num8 in import. It is unclear why those gaps exist, and they make it easy to suspect a missing term. Descriptive names close that gap.

I'll name the export value bitLength and keep it a uint, because the shifts and 0xFFu masks on bytes 12 to 15 depend on that type. The others become modulusLength, prime1Length, prime2Length, exponent1Length, exponent2Length, coefficientLength, privateExponentLength, publicBlobLength and privateBlobLength. flag and flag2 become isPublicBlob and isPrivateBlob. These match the field names the returned structure already uses, so the initializer reads as modulusLength = modulusLength and so on. In a C# object initializer the left side is the member and the right side resolves to the local, so that is fine. Using the same vocabulary in both methods also lets a reader compare them directly.

The code clearly invites a bigger step. Export and import compute the identical set of lengths, so a shared helper returning them would remove the duplication. I'm not doing that here. The inputs differ: one starts from a rounded modulus length, the other from bitlen read out of the blob. The export also needs the uint bit length for the header bytes. Pulling that into one helper is a structural change with its own review burden. A pure rename keeps the behaviour obviously identical and still gets most of the clarity.

The edge cases are all about not changing meaning. Every expression must keep its exact divisor, 8 or 16, and its u suffix on the import side. The order of the conditions in the if stays the same, and isPrivateBlob still feeds hasPrivateKey. The array allocation must keep choosing the private size when includePrivateKey is true. I'll scan both methods for any later reference to the old names before finishing. The lines between the header write and the import's length block may use some of them, and any such use would have to be renamed consistently.

Tests should pin down the behaviour the rename must not disturb. A 2048-bit key exported with its private part should give a 1172-byte blob with byte 0 equal to 7. Without the private part it should give 276 bytes with byte 0 equal to 6. Bytes 12 to 15 should encode 2048 little-endian. Importing each blob should give the expected part lengths and hasPrivateKey value. A blob whose length fits one type but whose type byte says the other should still throw "Invalid key".